In the minigame media panel, the random "time ago" label for social media type 0 is built in a local variable named `val`. The name says nothing about what it holds, which makes the seconds/minutes/hours branching harder to follow. Rename it to describe the elapsed time, with no change to the generated text.

In the `case 0` branch of the switch on `mgq.SocialMediaType`, a random integer from `Random.Range(20, 130)` goes through three bands. Below 59 it is shown as seconds. Otherwise 59 is subtracted, and a result under 60 is shown as minutes. Otherwise 59 is subtracted again and the result is shown as hours. Each band clamps the value to at least 2. The comment above the branch walks through this with the 125 example. The local holding the value is called `val`, which is vague. The number is an elapsed amount whose unit changes as it is reduced, so `elapsed` describes it better than a unit-specific name like `seconds` would.

This is a pure rename, so I keep the ranges, comparisons, subtractions, clamps and strings exactly as they are. The declaration and initialization to 0 stay next to `time`, and the existing comment still fits as written. `val` is local to this method, so no other code should need changes, though I should check that nothing else in the method already uses `elapsed`. Since behavior doesn't change, no new test is needed. A check of the label text, for example that 125 yields "7 hours ago", should still pass.